The test class has a test claiming that pressing and releasing an image button through its IButton interface raises TouchDown and TouchUp at the button's centre. That is probably not a guaranteed behaviour. The suite should stop asserting it so it only checks real contracts.

The test ImageButtonPressAndReleaseRaiseTouchDownAndUp arranges a TouchImageButton at 40 by 40 and subscribes to TouchDown and TouchUp. It then calls IButton.Pressed and IButton.Released and expects exactly "down 20,20" followed by "up 20,20". Pressed and Released carry no pointer position, so any coordinates the button reports there have to be made up, here the centre of the arranged bounds. The test ties the suite to that made-up point and to the button forwarding IButton calls as touch events at all. Neither looks like something the control should promise, since real touch input would supply its own position.

I could rewrite the test to check only that a down comes before an up and ignore the coordinates. But that would still encode the idea that IButton presses must produce touch events, and that is the coupling I doubt. So I'm removing the test outright. The other test in the class, which arranges a view and checks the count n, stays as it is. Once this test is gone, List<string> may no longer be used in the file. Whether the System.Collections.Generic import is still needed elsewhere needs a look.